The database layer is full of bare numbers: item types such as 150–154 and 122, field indexes such as 1, 2, 3003 and the 12000-range media fields, and the root-id cutoff of 5. Nobody can tell what they mean without looking them up. The custom-field code describes the 12000 block as "field sets" and "key maps", but those fields are media stream data. An index named for thumbnails actually holds the catalog type. Comments are also full of typos. The code should say what it means, and stored data and behaviour must stay exactly the same.

The database class mixes named indexes from CGlobals with raw literals. CreateRootItems pairs its root ids with the types 150, 151, 152, 153, 154. The default search field list is 1, 2, 3003. Both RecalculateFolderSize and UpdateFolderSize treat `itemType >= 122` as "some folder type" and stop climbing at ids of 5 or below. The move code checks `oldRoot > 5`. The file-info loader lists 3003 among CGlobals names. Every one of these values already has a name in w3Consts, so the literals are duplicated knowledge that can drift. I want to swap each one for its constant. W3_TYPE_KEYWORDS_LIST is 152 and W3_TYPE_TRASH is 153, which fits positions three and four of the root-type list. For the rest I still need to confirm that each constant equals the literal it replaces: the collection, contacts and locations types, W3_TYPE_FOLDER_FIRST, W3_ID_TOP_LEVEL_LAST, W3_FIELD_FILE_NAME and the media fields. This change only renames things, so any mismatch would be a real bug.

SaveCustomFields is the worst case. Its summary talks about field sets and key maps. The count read from 12000 is stored in `countFieldSets` and drives the 12010–12015 block, but the comment above that loop says "key maps". The count from 12001 drives the 12020–12025 block under a "key values" comment. In w3Consts these are the media audio and video stream fields. I'll rename the counts to `countAudioStreams` and `countVideoStreams`, fix the loop comments, and rewrite the summary in terms of audio and video streams. I'll keep the 100-wide stride, the cap of 10 and the worked example of 12210–12215 and 12220–12225. I'm keeping the exact order in which indexes go into the list, including the audio block that adds 12011 before 12010. Nothing should move, even if the order probably doesn't matter for the JSON. In MakeJson the `field >= 12000` base stripping becomes W3_FIELD_MEDIA_INFO_FIRST, which has to be 12000.

CGlobals.ThumbnailNoIndex maps to W3_FIELD_CATALOG_TYPE. Its own comment already says LoadCommonInfo reads itype through it and UpdateItem writes it back as the catalog type. I'll rename it to CatalogTypeIndex and update the reference in LoadCommonInfo. Any other users across the project need a search too, because the old name will no longer compile. I could add an alias with the old name, but that would keep the misleading name alive, so I won't.

While I'm in the file I'll fix the comment typos ("raeches", "setupo", "dattabase", "sytem", "true is success", "perferomed", "existance" and the like). I'll also make a few local simplifications: UpdateItem(PropertyList) passes `item.Id` directly, `cmd2` becomes `cmd`, the loop in ParseLoadInfoQuery bounds on `fields.Length` directly, and two readers convert `reader.GetValue(0)` inline. None of these changes control flow. In PropertyList the `value1` out-variable becomes `value`, and GetValue declares its out variable inline instead of pre-seeding it with an empty string. TryGetValue overwrites the variable anyway, so that is equivalent. The w3Consts comments with "Recyle" and "Tables" get corrected too.

I'm deliberately not reworking the stop rules or comparisons. `>` against the top-level cutoff stays `>`, `<=` stays `<=`, and `>=` for the folder type stays `>=`, so boundary ids and types behave as before. The comments that still say "5 or below" remain accurate as long as W3_ID_TOP_LEVEL_LAST is 5.

Tests should pin down behaviour that must not change. A fresh database should get root items with types 150 through 154 in the same order. SaveCustomFields, for an item with audio count 2 and video count 1, should produce the same JSON keys as now, with the 12000 base stripped and entries beyond 10 streams ignored. Folder-size recursion should stop at the same root ids. LoadCommonInfo should still fill the catalog type field.